When the translator page cannot download its word lists, for example with no network or an unreachable server, it fails silently. The lists stay empty, and tapping translate shows "word not found", which misleads the user. The app should tell the user once that the words could not be downloaded, and it should not claim the word is missing.

Right now getData runs three independent downloads, each in its own try with an empty catch, so a failure vanishes. The translate handler calls getData again only when CopticList is empty, then searches whichever list the button colours pick. With nothing downloaded the search finds no match and the user sees NotFound. The cause is that getData reports nothing back. I'll have it record whether any of the three failed, show one alert when that happens, and return a bool. The handler then re-downloads if any of the three lists is empty, not only CopticList. It skips both search branches when loading fails, so the download alert is the only message. I'm choosing a single alert over one per list so a dead server doesn't stack three dialogs. OnAppearing's call gets the same alert for free, probably.

The existing test for the no-server case has to change. It should assert that opening the page leaves the download-failed alert as the last message. It should also assert that tapping translate adds exactly one more alert, the same download-failed text, and no NotFound. Counting the alerts before the tap and comparing what comes after pins that down. The assertion that CopticList stays empty remains.